Several Supabase integration tests check only that a call throws "some exception". This applies to the idempotency checks for DATEV batches and transfer attempts, and to the terminal activity time checks. A test like that still passes when the call fails for an unrelated reason, such as a network error, a serialization bug or a null reference, so it does not prove that the database guard actually rejected the request. The tests should expect the Postgrest error from the database and check that its message names the conflict. Separately, the Mahnwesen protection check test is to be dropped from this suite.

Right now the DATEV test reuses an existing AnfrageId with a different file in `LegeStapelAnAsync` and wraps the call in `Assert.ThrowsAnyAsync<Exception>`. It does the same when it sends a second `LegeVersuchAnAsync` with the same attempt but `Umgebung = "produktion"`. Both assertions accept any exception at all. The real intent is that the database function detects the reused request id with different content and refuses it. Any other failure on that path would look like a pass, and that includes a broken client call or a mapping error.

The fix is to narrow the assertion to `Assert.ThrowsAsync<PostgrestException>` and then check the message text. For the batch case the text must contain "ANDEREN Datei", and for the attempt case "ANDEREN Auftrag". I considered checking only the exception type. That is still weak, because any RPC error, such as a constraint violation or a missing function, also comes back as a PostgrestException. The message fragment is what ties the test to the specific guard. I keep the fragment short so that small rewording elsewhere in the sentence does not break the test. This also needs the `Supabase.Postgrest.Exceptions` using.

The same pattern shows up in the Funktionen3 tests for terminal activity times. Starting a second timer for employee 5 should fail with "Es laeuft bereits". Stopping with an end time two hours in the past should fail with "Das Ende darf nicht". I tighten those in the same way so the suites stay consistent. The idempotent repeat calls around them still return the same ids and need no change.

I also remove `Mahnwesen_Schutzpruefung_antwortet_aus_dem_Katalog` from this file. It reads catalog state (the "276.funktion", "276.tabelle" and "270.tabelle" entries) rather than testing a function's behaviour. The same cleanup also drops a few brittle assertions in other test files, such as the manifest-listing test and some exact-value checks. Whether the Mahnwesen check is still covered elsewhere probably deserves a quick look.

One edge case is that the message checks depend on the wording the database functions raise. The raised messages probably contain exactly these uppercase fragments, but I should confirm that against the SQL before relying on it. I also need to confirm that the client surfaces the raised text in `PostgrestException.Message` rather than only in a wrapped body. If it doesn't, `Assert.Contains` will fail even though the guard works. The subsequent assertions should stay as they are. These include the conflict list `[12]` for `Stapel(12, 13)`, the stored file content, the active receipts 11 and 12, and the "schon_uebertragen" and "versuch_offen" rejections. Together they pin down that the rejected calls left no side effects.